While a weapon switch is under way, the player cannot fire or melee at all. Every shot and melee press is dropped until the switch finishes, so switching feels sluggish and loses inputs. Shooting and meleeing should keep working during a switch. Only pressing Switch Weapon again should be ignored until the current switch completes, so that two switches never overlap.

In Update, PlayerWeapons returns early when time is stopped, when either shoot-permission flag is off, or when gunSwitchEnable is set. That last condition does more than intended. It exists to stop a second SelectWeapon coroutine from starting while one is already running, but because it sits in the shared early return, it also skips the Shoot and Melee checks for the whole switch. The aiming value is read before that return, so it still updates either way. The fix is to take gunSwitchEnable out of the early return and attach it to the Switch Weapon check alone, next to the existing weapons.length > 1 test. The time-scale and allowShoot/allowShootPrivate gates stay where they are, so the pause menu and any other code that disables shooting still block everything. I also want the summary comment to say that only switching waits on a switch in progress.

There is one edge case. During a switch, Fire and Melee go to whatever gunEquipped holds at that moment, which may be the outgoing or the incoming gun depending on when SelectWeapon swaps it. I still need to check how SelectWeapon and Guns handle firing mid-switch, for example during an equip animation. A test should confirm that a Shoot press during a switch calls Fire, and that a second Switch Weapon press during a switch starts no new coroutine.